Several test classes each keep their own private copy of the same helpers: one runs SQL against the test database, another reads a form's private control by name. The copies have drifted in signature and behaviour. The tests should share one version of each, so they stay consistent and stay short.

Right now HandebolTests has Executa, Valor and C. PreJogoTests has its own Executar that returns ExecuteScalar. SistemaTests has an Executar that runs the statement, then queries last_insert_rowid() and returns an Integer. OnlineTests has Ctl, which only looks at properties. The shared GameDb module is the natural home for these. It already builds the test database, and every test project uses it. I'll add a public Executar that takes @p0, @p1… as a ParamArray and returns the first value from ExecuteScalar, plus a public C that first looks for a property (WithEvents fields show up as properties) and falls back to a field. Flags goes with them as a public constant, because HandebolTests also uses it for GetMethod.

The SistemaTests form can't be kept, because a scalar-returning helper can't also fetch the rowid. Its callers append "; SELECT last_insert_rowid()" to the insert and wrap the result in CInt. That depends on SQLite running both statements in one ExecuteScalar and returning the last result, so I want a test inserting a user or routine to check that the key comes back. Valor's COUNT checks in HandebolTests switch to Executar and should still compare as Long. Where C can't find a name as either a property or a field, it now throws a NullReferenceException, which is fine in a test. Finally, the SQLite and Reflection imports that become unused in the callers can go.